When a multipoint well is condensed with the Range reduction, the single result can come out marked as saturated when one of its points, such as the first, was saturated. A range is a derived spread, not a reading, so it should never carry the saturated flag. Its disabled state should still match the well.

In the Range branch of the multipoint reduction, the item gets its result data type, the new row gets its Max minus Min value, and the row is added when there are values. Nothing resets the flags that the row probably inherits from the point it was built from. So if point 0 is saturated, the reduced value is labelled saturated even though it is a computed spread. The fix is to set newRow.Saturated to false explicitly and to set Disabled from the isDisabled value the reduction already computes. I do not want to filter saturated points out of the range: the existing test case shows which value is expected, and changing the inputs would change results users already rely on. The other reduction types probably set these flags themselves, but that needs a look.

For the test, I add a Range case with the saturated point at index 0 instead of 5, expecting "48 480". I also assert that no reduced row is Saturated, in every case. The existing assertions on the excitation wavelength and IsMultipoint stay as they are.